Three parts of the integration library have no tests. The first gives a physician a custom-field select option. The second checks export status updates. The third merges a patient's attachments into one PDF. All three are easy to break without anyone noticing: a physician option could lose its id, an export could be marked with an invalid status, or a merged document could drop pages or leave temporary files behind. I want tests that pin down how each part behaves today, so that later changes to labels, statuses or attachment handling fail loudly. These tests must run without a database.

The existing tests in this class cover the physician service against an in-memory `Repository` fake, using `Valid()` for a sample physician and recording calls. That fake is reusable. `CustomFieldsService` takes an `ICustomFieldsDataRepository` alongside the physician repository, so I need a second fake. It keeps `CustomSelectItem` rows in a list and hands out 1-based ids. Searching by field and relation id skips hidden rows. `GetCustomRelationalSelectAsync` returns display columns as a JSON array of LastName, FirstName and City. With that, the whole upsert flow runs in memory. There is no need to stand up SQL Server or mock individual calls.

For `UpsertCustomSelectRelationalItem`, the behaviour I want to fix is the option's identity. A field id of 0 should give 0 back. The first call for field 40 and physician 7 should store a label built from the display columns, "Lee, Ann, Akron". Asking again with nothing changed should return the same id, because forms already hold it. When the physician's city changes, the label no longer matches. The service should then hide the old row and create a new one labelled "Lee, Ann, Canton", which means a new id. Finally, an unknown physician (the repository returns null) should raise `ArgumentException` rather than store an empty label. I assert on the list contents directly, so the test shows which row was hidden and which was added.

For `ExportService`, I can construct it with null because the methods under test should not touch the data layer. `ValidateUpdateInformation` should accept a patient id of 1 with any of statuses 2, 3 and 4. It should refuse a patient id of 0, status 1 and status 5. `UpdateTranserQueueItem` with a patient id of 0 should return false before it reads the transfer queue. Passing null as the dependency makes that ordering part of the test: if the guard moves after the queue read, the test fails on the null instead of quietly passing. The misspelled method name is existing API, so I call it as it is.

For `DocumentBuilder`, I use a fresh temp folder per run. I feed it four inputs: a text note, a PNG with an upper-case extension (to check that extension matching ignores case), a .docx it probably cannot convert, and a file with no extension. I build the bitmap in memory so no fixture file is needed. After `Build("b1")`, the returned PDF should have 3 pages. That is probably one each for the note and the image plus a closing page about what could not be converted. `UnconvertableAttachments` should list only letter.docx, so the extensionless README is neither converted nor reported. The folder should end up holding only the returned PDF, which shows that intermediate files are cleaned up. I count pages with PdfSharp's `PdfReader` in import mode, which needs only a file path. I delete the folder at the end.

The new imports follow from these tests: System.Drawing for the bitmap, System.IO and Linq for the fake and the file checks, PdfSharp for reading the output, and the CustomFields, Export and Media namespaces. Nothing in the production code needs to change for this.

A companion test file exercises the tag-file XML in the same spirit. It has a small helper that sets a single `AppSettings` property on an uninitialized settings object, because those settings normally load from SQL Server. These tests do not read settings, so they need no such setup.